Some local variables in the home dashboard code have names that say something they don't mean. The count of booked children who have no register mark is called `absent`. The comment right above it says these children are unmarked, not marked absent, and the attention item it drives is the "unmarked" nudge. The design snapshot builder also assigns to a temporary and then returns it straight away. Rename the count so it matches what it counts, and tidy the builder. Behaviour must not change.

At the moment `absent` counts children booked for an am or pm session today who have no entry in `s.Marks`. It is 0 on a closed day or when either list is null. That number gates the teal AlphaA attention item and picks between the `home.attention.unmarked_one` and `home.attention.unmarked` strings. The name clashes with its own comment, which says outright that these are not children marked absent. Anyone reading the nudge logic could easily assume absence is being reported. Calling it `unmarked` lines the variable up with the comment, the localisation keys and the nudge's purpose. I'm not changing any logic. The 10:00 gate, the today-only check and Rank 30 all stay as they are.

In the design snapshot builder, the `var s = new AdminSnapshot { ... }; return s;` shape adds nothing. The local `s` is also easy to confuse with the `s` snapshot parameter used elsewhere in the file. Returning the initializer directly removes that confusion. The object built and returned is the same, so callers see no difference.

This is part of a wider naming cleanup. Other views rename misleading locals in the same way: `ago` to `time`, `completion` to `childLine`, `overdue` to `declined` along with its comment, and `today` to `dayKey` in the staff dashboard. No test should need to change. Existing tests of the unmarked nudge, such as the design-data case the comment says gives 4 and the 1-versus-many string choice, should still pass unchanged. A build will confirm that nothing else refers to the old name.